In this layout transformer's radial mapping, a point whose x equals the centre's x is returned untouched, so its y is never mapped. Points lying exactly on the centre's vertical line should keep their x but still have their y transformed like every other point.

The method takes the horizontal offset `width` and sets `distance` to its absolute value. Right now, when that distance is 0, it returns early because 0 is not a valid radius for the profile. The x side has a good reason to skip: `position.X` divides `width * multiplier` by `distance`. But the return also skips the later vertical step, where `distance` becomes `Math.Abs(height)*m_ratio` and the same profile maps y. So any point sitting on the centre's vertical line keeps its original y, which is the bug.

I'll drop the early return and guard only the x assignment with `distance != 0`. That way x stays as it is and control reaches the y mapping. The multiplier is still worked out from the zero distance, but it is simply not used. That should be harmless as long as the inner-circle branch copes with 0, which I should check. The y step probably has the same zero case when `height` is 0, and that needs a look as well. A test should take a point with x equal to `center.X` and a nonzero vertical offset, and check that X is unchanged while Y moves.